The test host's browser cannot yet drive pages on the SharePoint site, such as the Counter field's seed grid. Posting a form that contains image buttons either sends their values as ordinary fields or fails, because an image button's click is sent as name.x and name.y coordinates, which match no input on the page. There is also no way to call a JSON service operation. I want tests to be able to click image buttons and POST JSON, so the grid editing bug, where an edited row is not saved, can be pinned by a test.

Today the browser builds the form from every `<input>` in Html. It skips disabled inputs, submit and file inputs, and unchecked checkboxes, and keeps everything else under its name. An image button is kept, which is wrong: a real browser only sends it when it is the one clicked, and then as coordinates. `Name` maps a control ID to its form name by searching Html for a name ending in that ID. When nothing matches, Regex.Match returns a failed match whose Value is empty, so `Substring(6)` throws. That is what happens for an ID like `btnEdit.x`.

I treat image inputs like submit inputs in the loop, so they are never sent by default. In `Name`, I return the ID unchanged when the match fails, as is already done for `__` IDs. The caller can then pass the full `$`-qualified name with `.x` and `.y`. I choose this over special-casing `.x`/`.y` suffixes in `Name` because it stays general. The cost is that a typo'd ID is now sent silently instead of throwing, and a test has to show the effect. I also add a JSON POST beside the form posts. It reuses `Send`, so the answer lands in Html, and it takes an explicit URL because service endpoints differ from the page URL.

The host now exposes a `Site` address next to `CentralAdmin` for these tests. In the grid code, RowUpdating reassigns GridSeedsData so the edited row reaches view state, as RowDeleting already does. A test should edit a seed row through the image button, save, and reload the page to check that the new value persisted.